Several property getters and helper methods across the server code store a value in a local variable only to return it on the next line. This adds clutter without adding meaning. The code should return values directly, with no change in behaviour, so that it is easier to read and maintain.

In this class, three getters follow the same pattern. Each calls a static method on DatabaseAisInfoHelper, stores the result in a local variable (aisType, aisUrl, dbid), and returns it straight away. The locals add no logic or logging, and they have no meaningful breakpoint use. Returning the helper call directly keeps the same return type and the same single call with the same argument, this.doc or this.dbName. So semantics cannot change, including when the helper returns null or throws.

Similar spots in other server code get the same treatment. Examples are Invoke, GetAisListObject, LookupDbid, Create and GenerateDbName. In the reader loop I also rename the unclear local cmt to databaseName. Other files in the project probably have more instances that still need a look. A behavioural test is not needed, because every getter still calls the same helper. It is enough that existing tests still pass and the build stays clean.